The shared configuration message model now uses new names for the message type enum and for a message's parameter list. The geofence page of the configuration wizard still refers to the old names, so it no longer builds alongside the other wizard pages being moved over. I want this page updated to the new model so the project compiles again. Zone binding must not change: ten zones, each with its enable checkbox and value box, bound under exactly the same conditions as today, so users see no difference.

Today the geofence page's SetConfigMessages calls the base method and then looks up every message of type ConfigMessageType.MSG_GEOFENCE. It carries on only when exactly ten such messages exist. For message numbers 0 through 9 it takes the first message of that type and number, and only if that message has exactly nine entries in Params does it bind the matching zone's controls. The zone checkbox binds to Params[0] through ZoneBinding_Format and ZoneBinding_Parse, because the flag is stored as "1" or "0". The text box binds straight to Params[1]. Each control has its bindings cleared before the new one is added, and the text box's ReadOnly follows the checkbox.

The work is needed because the message model has been renamed under this page. The per-message parameter collection is now Parameters instead of Params, and the enum members have short names. The other wizard pages show this already: the password page uses PWD, the SMS page uses SMS, and the logging page uses PTS and GPS, all reading Parameters. The geofence member is now GeoFence. Until this page follows, it refers to members that no longer exist and the build fails.

I am doing a straight rename in place. Every MSG_GEOFENCE reference becomes ConfigMessageType.GeoFence, in the FindByType call and in all ten FindFirstByTypeAndNumber calls. Every Params access becomes Parameters, in the count checks and in the index reads. I could also fold the ten nearly identical zone blocks into a loop over the checkbox and text box pairs. The repetition makes that tempting, but it would mix a behavioural refactor into a rename and make review harder, so I'll keep it separate. I also don't want to add a Params alias or keep the old enum names as synonyms in the model. That would leave two vocabularies alive and defeat the purpose of the rename.

Because only names change, every guard has to stay exactly as it is. The outer condition is still a non-null collection with Count == 10. Nine or eleven geofence messages still bind nothing, and the controls keep their earlier bindings. Each zone still needs exactly nine parameters, and a zone that fails the check stays unbound while the others still bind. Message number n still drives zone n+1. The clear-before-add on each control stays, since this method can be called again with new messages and adding a second binding to the same property would throw. The Format and Parse handlers read only e.Value, so they are not affected.

Beyond this page, I should search the rest of the project for any remaining MSG_GEOFENCE or Params references. The later zone handlers, and code that builds or serialises geofence messages, probably touch the same names. I also need to confirm that GeoFence really is the member that parsing assigns to geofence messages, so the type lookup still finds them.

A test should load a set of ten GeoFence messages with nine parameters each and check three things: every zone checkbox and text box gets bound, a "1" flag shows checked, and unchecking writes "0" back. It should also check that nine messages leave every control unbound, and that a single message with eight parameters leaves only its own zone unbound. Finally, calling SetConfigMessages twice should not throw.